A diagram ruler declared with horizontal orientation inside the ruler settings is stored as the vertical ruler, whatever its orientation. The horizontal ruler's settings, such as its interval, never reach the widget, and a vertical ruler can be overwritten. Each ruler should occupy the slot for its own orientation, both on first render and when its values change later.

In OnInit the ruler component always assigns itself to Parent.VerticalRuler and computes JSProperty from GetJSNamespace(). Its namespace stays at the vertical one, so it resolves to "rulerSettings.verticalRuler". A horizontal ruler therefore lands in the wrong slot. Its JS path points at the vertical ruler too, so later property pushes go to the wrong place as well. The fix is to branch on Orientation. For Horizontal, I set JSNamespace to "horizontalRuler" before JSProperty is computed, and I assign Parent.HorizontalRuler. Otherwise the existing vertical behaviour stays. Setting the namespace matters as much as choosing the slot, because it determines the update path.

The test declares one horizontal ruler with a parameterised interval and one vertical ruler at 7. It checks that the initial model holds both intervals under the right keys. It then re-renders the horizontal ruler with a new interval and asserts that the set-model call targets "rulerSettings.horizontalRuler.interval". That confirms both the initial placement and the update path.